Light sources only tell their controller that "something" was switched on or off, so the controller cannot know which light changed. It should know which lights are currently active, and each light should track which players can see it, so that light-based interactions and checks can work per light.

Today OnEnable and OnDisable call lightInteractionsController.InvokeOnEnable and InvokeOnDisable with no argument. The controller hears an anonymous event, so it cannot keep a set of active lights or tie later checks to a particular source. I want both hooks to pass the light itself through a register/unregister pair. That keeps the existing pairing, where OnDisable mirrors OnEnable and also runs on destroy or deactivation. The controller side still needs a look, and it probably has to handle the same light being registered more than once. The existing caveat stays: lightInteractionsController must be assigned before the first OnEnable, or the call throws.

Each light also needs a public list, playersWithLOS, of the players that see it. I initialise it inline so it is never null. I also point VisionCheckSettings at the IAIVisionCheckSettings interface in place of AIUtils.IVisionAICheckTarget. That needs checking against what VisionCheckQuality and the other members must satisfy. A test should enable and disable a light, then confirm the controller gains and loses that exact instance.